When a request fails inside the server loop (an unknown resource URI, an unknown tool, or any other thrown exception), the error reply carries a null id. Clients then cannot match the error to the request they sent. Failed requests should be answered with their own id.

Right now `id` is declared inside the try block, so the catch has nothing to reference. It calls SendError with null for every exception, and the comment there explains it as "the id is not known". ReadResource and CallTool report unknown uris and tools by throwing, so these everyday failures all come back as -32603 with a null id. That breaks request/response correlation for the client.

The smallest fix is to hoist `JsonNode? id = null` above the try and assign it inside. The catch can then pass it through. If deserialization itself throws, id is still null, which is the correct answer for an unreadable line. Notifications still `continue` before any work is done, so they stay unanswered. I'll update the catch comment to match. The sibling server has the same loop and needs the same change. The test for unknown uri and tool should assert the echoed ids, 1 and 2, instead of null.